The restore mode of the touch-up brush in RemoveBackgroundTab copies the pixel index into a second local variable before blending. This suggests the original buffer uses a different offset than the working buffer, which is misleading. The code should use one index directly, with identical behaviour.

In the restore branch, once `_touchUpOrigPixelBuffer` is non-null, the code sets `srcPi = pi` and uses `srcPi` to index both `_touchUpOrigPixelBuffer` and `_touchUpPixelBuffer`. It walks the four BGRA channels and writes `currVal + (origVal - currVal) * strength` cast back to byte. The alias adds nothing. Its comment, "start of pixel BGRA in original buffer", implies the two buffers are laid out differently, yet the same offset is used for reading and writing in both. I'm dropping the alias and indexing both buffers with `pi`, because that states the real assumption: the snapshot and the working buffer share one layout. I'm not introducing a separate offset calculation, since nothing in the loop needs one.

This only holds if both buffers are allocated with the same dimensions and stride. I still need to check where the snapshot is taken to confirm that. The blend formula and its byte truncation stay as they are. A test should confirm that output is unchanged. At a `strength` of 1, a restored pixel should match the original bytes. At 0, it should stay as it is.